The colour page of the analogue digital tare meter needs two behaviours covered. After Reset, picking a black pointer and pressing Next should be refused with an "Invalid Colours" warning, because a black pointer on the black background cannot be seen. When the host restarts a session, the page should come back with the pointer and segment colours chosen earlier and leave the user on that page. Without both, regressions here go unnoticed.

The test class already drives the colour page through reflection. Start opens it, Call and Click invoke handlers, and Paint applies a colour button to a target. Back reads a control's BackColor, and Pump runs the message loop. The reset test checks that sec2 goes back to green, but nothing covers what Next does with colours that clash after a reset. The warning is modal, so calling nextoff_Click from a test would block until someone dismisses it.

To handle that, I will write a small helper that starts a WinForms Timer at 100 ms before running the handler. On each tick it looks in Application.OpenForms for a form whose Modal is set, records its Text and closes it. Once the handler returns, the helper disposes the timer and returns the caption. If no modal box ever opens, the handler returns normally with the caption still null, so the assertion fails instead of hanging. I still need to confirm that this warning actually shows up in Application.OpenForms as a modal form. For the first test: Start, Reset, paint pointer with col_0000, then Next, and expect the caption "Invalid Colours".

For the restart test I paint pointer with col_F800 and sec9 with col_001F, then call saveglobs. After host.Restart I expect exactly one MDI child, and it must be a colourmeter with red and blue restored. I then pump for 1000 ms and check that globalclass.actionFlag is back to 0, meaning the replay has finished and the user is left on this page rather than pushed on. Other plugins get matching restart tests, so the restart path probably changes more widely than this page.